A revision checklist's minimal data can currently be created with only a name, and no start date or due date. That leaves revisions that cannot be scheduled or tracked. Make both the start date and the due date required on that minimal checklist data. Validation should reject it when either date is missing, name each missing field, and accept it once both dates are set.

RevisionsChecklisteMinDto comes from the Instandhaltung.Planen DTO namespace. It can probably pass DataAnnotations validation with only Bezeichnung set, which means BeginntAm and FaelligAm are nullable or carry no required constraint. That still needs checking in the DTO itself. The test file exercises these annotations through the DTO's HasErrors property. I will pin the behaviour down with Validator.TryValidateObject and validateAllProperties set to true. I prefer the standard validator over the project's custom HasErrors mechanism here, because the attributes are what matter. A default DateTime would otherwise pass silently, so the properties probably need to be nullable with [Required], or protected by something equivalent.

The test should build the DTO with only a name and assert that validation fails. It should also assert the exact sequence of member names: BeginntAm, then FaelligAm. This checks that each date produces its own error and that the order follows property declaration order, so the DTO should keep that order. After both dates are set, validation must succeed. I reuse the results list for the second call, but the second call's return value is all I assert. The test file needs the using for the Planen DTO namespace. I also fully qualify ValidationResult in case another imported namespace makes the name ambiguous.